The project doesn't build: the error report form switches on error severity levels in the scan-processor namespace, and those levels don't exist. Error clearing also can't express "no clear request sent yet". Both are needed to show the right icon and a truthful clear status.

The report form casts QualaTia.ScanProc.ErrorStatus.Error, Sporadic, New and Forgot to int. It compares them with an error's type to choose between the Error and Notify icons. No such type exists, so I'll declare it at namespace level beside Errors, not nested inside it, because callers spell it QualaTia.ScanProc.ErrorStatus. Its members must take their values from Errors.ERRTYPE_HARD, ERRTYPE_MEDIUM, ERRTYPE_SEMISOFT and ERRTYPE_SOFT. Fresh numbers would make the int comparison silently miss. The using for QualaTia.Devices looks unneeded here, but I still need to check that nothing in the file depends on it.

For ErrorsClearResult I'm putting NotSend first, so a default or uninitialised result reads as "not sent" rather than Successed. As a side effect, every later member shifts up by one. Any code that stores, casts or compares these values as numbers still needs a look. A test should pin each ErrorStatus value to its ERRTYPE constant and check that default(ErrorsClearResult) is NotSend.